The ladder (TianTi) ranking panel shows the normal-mode leaderboard and the player's normal-mode rank, not the actual ladder standings. The server sends ladder ranks, but the client never parses them. The panel should show real ladder data. A response that leaves out any ranking section must still parse cleanly.

The get-ranking response parser builds each leaderboard from the JSON in turn. It reads single user ranks such as userRankRobot, then arrays such as ranksNormal and ranksDog, and yields between sections. Nothing reads ladder data, so PanelTianti falls back on ranksNormal and userRankNormal. I'll parse userRankTianTi as a single UserRank, guarded like userRankRobot. I'll parse ranksTianTi as an array after ranksDog, in the same loop-then-yield form. PanelTianti will then read the new ladder fields. The response class also needs the two fields, which I'll add alongside.

Today the ranksNormal check indexes json directly. If the key were missing, that probably throws before IsArray is checked. I'll guard it with Keys.Contains and a null check, and guard the new ladder array the same way, so older servers or partial payloads just leave the fields null. A test should feed a payload with ladder data and assert both ladder fields are filled. A second should feed a payload without ladder data or ranksNormal and assert parsing finishes with those fields null.